The test that writes user "alice" to users.xml sets up her signature from bytes that are only Base64 text of a plain string, not real saved ink. Loading this into an Ink probably fails or proves nothing. The setup should load genuine saved ink, still with no pen.

Right now the test builds "alice's strokes" as UTF-8 bytes, turns them into Base64, takes that as ASCII bytes and hands them to Signature.Load. None of that is ink serialized format, so Ink.Load probably rejects it. If it does, the test stops before user.ToXML ever runs, or at best it tests a case the real program never meets. The signature has to come from bytes that Ink itself produced.

With no pen available, the simplest real data is an empty Ink saved with PersistenceFormat.Base64InkSerializedFormat. Its output goes straight into Load, which still covers the Base64 path that saved signatures take. I prefer that over a hand-copied byte table, which would be opaque and easy to get wrong. Once this is done, Encoding is no longer used, so the System.Text import goes away, and the comment should say the ink is an empty one saved earlier. The test should pin down that a user with a loaded signature and one pass is written to users.xml without throwing.